Each caller of NesneKayit.KayitIslemTipi names the insert, update and delete audit actions differently: NesneEkle/NesneDegistir/NesneSil, Yeni/Guncelleme/Silme, SQLInsert, INSERT, KyEkle and others. The enum should expose one consistent set of names, Insert, Update and Delete, so every Save and Delete path records audit actions the same way and stays easy to read and search.

In this file, Save starts by setting Islem to NesneEkle. It switches to NesneDegistir in the branch that builds the update command, and the delete path sets nkay.KayitIslem to NesneSil before saving the NesneKayit. Other classes reach the same three audit cases under different names, such as Ekleme/Duzeltme/Silme, KyEkle/KyDegistir/KySil and Sil. The caller code does not explain why the names differ. Searching for every place that logs a delete is awkward while the spellings vary this much.

I'm settling on Insert, Update and Delete across the board, not one of the Turkish variant sets, because they line up with the existing "DB.SqlUpdate" action strings and read the same in every module. The NesneKayit enum definition probably has to change to match, and I still need to check whether the stored value depends on names or underlying integers, so existing audit rows still read correctly. Any file still on an old name will fail to compile, which makes the rename easy to finish. A test should confirm that a new row logs Insert, an existing one logs Update, and a delete logs Delete.